The REST API startup code is hard to read because some local variable names do not say what they hold. The three CORS settings are loaded into locals whose names end in "Key", but they hold the configured values, not the key names. That makes them easy to confuse with the key constants they are read by. The actor selection for the central server is named as if it were always a camera service, though the factory it is passed to is general. The names should describe their contents, with no change in behaviour.

Right now the CORS block reads three app settings using the constants EnableCorsOriginsKey, EnableCorsHeadersKey and EnableCorsMethodsKey. It stores the results in locals named enableCorsOriginsKey, enableCorsHeadersKey and enableCorsMethodsKey. Those locals differ from the constants only by the casing of the first letter. Anyone reading the IsNullOrEmpty check or the EnableCorsAttribute constructor has to look twice to tell whether a key name or a configured value is being passed. They are values. I want to rename them to enableCorsOrigins, enableCorsHeaders and enableCorsMethods so the name says what the variable holds.

The same goes further down. The lambda builds remoteConfigApiServiceActorPath for the central server actor and calls restApiActorSystem.ActorSelection on it. It stores the result as cameraServiceActorSelection, but the factory delegate it goes to is generic. The path is built from centralServerActorName, which is probably not always a camera service. I'll rename it to serviceActorSelection. I'm leaving the path variable's name alone, because it already describes a remote config API service path and this step is only about the misleading names.

This is a rename of locals only. The guard still needs all three values non-empty before EnableCors is applied. The attribute still gets the values in origins, headers, methods order. The factory still gets the actor system and the selection. Because these are method-local variables, nothing outside the method can depend on the names, so no other code needs to change. I'll check that each use inside the method is updated consistently, so no reference to an old name is left over. If there are tests around startup, they should still show that CORS is configured only when all three settings are present and skipped when any one is missing or empty. They should also show that the factory receives a selection for the central server actor path.